When a dispatcher saves two deposit collections for the same driver and truck on the same day, and both are for the same amount, only one of them may end up as a deduction in the driver's pay. Both collections should reach the pay records, so that two saves of 100 give a total of 200. Otherwise the driver is under-charged and the deposit account no longer matches payroll.

The form frmDriverTruckDeposit takes a driver, department and truck through its static fields. The user then picks a truck, enters a date and amount, ticks cbxDepositAccountCollect and clicks btnDepositAccountSave_Click. A collect produces a row in tblExpenseForm whose dOther1 starts with "DepositsTable". An existing test already checks the sums of dExpenseAmount and dExpenseAmountRefundable for a single scenario. My concern is identical entries: if the save path matches expense rows by truck, date and amount, the second save on the same day probably updates or skips the first row instead of adding a new one. I still need to read how the save path builds or looks up that expense row. Whatever it uses to tie a deposit to its expense should be unique per deposit, not made of values two real entries can share.

The test should pin exactly that case. It seeds a fresh MC number, "760114", and suppresses any message boxes with Answer(""). It then saves twice with truck T1, today's date, amount 100 and collect checked. Finally it asserts that the rounded sum of dExpenseAmount over the DepositsTable rows for that MC is "200". Checking the sum instead of counting rows keeps the test honest whether the fix writes two rows or accumulates into one. Using equal amounts on the same date is the edge case most likely to collide.